Saving a quaternion to a file and loading it again does not work today. Writing one puts nothing in the file, and reading one leaves the destination untouched. Both calls just hand back the stream they were given. A quaternion written and then read back should come back with the same four values, exactly.

Right now `ReadQuaternion` returns `@in` without reading anything, and `WriteQuaternion` returns `@out` without writing anything. The caller's `Quaternion` is never filled, and the file stays empty. The class already has stream helpers for single doubles: `dtf` reads into a `double*` and returns the stream, and `dse` writes a double and returns the stream. So the natural fix is to chain four calls of each. The order is `s`, then `v.x`, `v.y`, `v.z`, and the reader must use exactly the same order as the writer. I prefer chaining over reading the struct as one raw block, because it follows the stream-returning style and produces matching text I/O. One thing I still need to check is that `dse` writes enough digits for values like 1/3 or -1e-7 to come back bit-for-bit.

The test should write a quaternion with awkward values to a temp file using mode "w" and close it. Then it reopens the file with "r", reads into a fresh struct, deletes the file, and asserts that all four doubles are exactly equal. Negative numbers, a value that repeats forever in decimal (1/3), and a tiny exponent cover the formatting edge cases. I'll also add the same round trip to the example program, printing the values with "R" formatting.